The point-line series base class does not build. It refers to the series statistics type and to the point and error-point types under the series namespace, but they do not live there. Its constructor uses bare names for the line anti-aliasing, gradient direction and point shape enums, and the compiler cannot resolve them. The property-change callbacks also call a change-notice method by a name the class does not define. I want the class to compile again with no change in behaviour: the same defaults, the same Statistics property, the same point resolving and the same change notifications.

Right now the class registers StatisticsProperty with Arction.Wpf.Charting.SeriesXY.LineSeriesStat as its type, and the Statistics getter casts to that same type. Internal_ResolvePoint takes arrays typed as SeriesXY.SeriesPoint and SeriesXY.SeriesErrorPoint. Construct sets the line defaults with LineAntialias.Normal, and the point defaults with Direction.None and Shape.Circle, all without qualification. The property callbacks send change notices through Internal_PropertyChanged, but the class has no method by that name. Its only change-notice routine is FQB(uint), and that name says nothing about what it does.

The cause is names that do not match where things are declared. LineSeriesStat, SeriesPoint and SeriesErrorPoint probably sit directly in Arction.Wpf.Charting, so I will qualify them that way. The three enums belong to Arction.RenderingDefinitions. Writing them fully qualified at the few places in Construct removes any doubt about which declaration is meant. I could add using directives instead. But if the same short names exist in more than one imported namespace, that only moves the ambiguity somewhere else. Explicit names at a handful of sites are clearer.

For the notice method I will add a small internal Internal_PropertyChanged(uint flags) that simply forwards to FQB(flags). Renaming FQB is not a good option, because other code may still call it by that name. Editing every property callback to call FQB would touch many lines and leave them with a name that is hard to read. A one-line forwarder serves both sets of callers and passes the flags through unchanged. The shared series base gets forwarders of the same kind for the legend text and legend colour, plus empty point-update members.

The statistics type has a runtime edge. The type given to DependencyProperty.Register, the type of the default value in its metadata, and the type the getter casts to must all agree. If one of them differs, registration or the cast fails when the code runs, not when it compiles. So all three must name Arction.Wpf.Charting.LineSeriesStat. The default is still a single LineSeriesStat instance created in the metadata, so its sharing across instances does not change. For Internal_ResolvePoint, the parameter types must match the arrays that derived series actually hold. I still need to check those callers and make sure they pass the Charting types.

Other pieces have to follow. The base series routes owner notification through the owner's handler and gains mouse-state fields, and the mouse-state enum gains new Clicked and DoubleClicked values. The colour helper class gains conversion aliases. I also need to search the project for any remaining mention of SeriesXY.LineSeriesStat, SeriesXY.SeriesPoint or SeriesXY.SeriesErrorPoint, and for any other unqualified use of those three enums.

Tests should first confirm that the project builds. After that, a new series should return a non-null Statistics of the expected type. Its defaults after construction should hold: line width 2 with Normal anti-aliasing, and points that are red and black circles, 10 by 10, with no gradient direction. Changing a property should raise exactly the notification that calling FQB with the same flags raises. Calling Internal_ResolvePoint on small known point and error-point arrays should give the same index and distances as before.